Both SaveJobCondition actions, the GET one taking an optional id and the posted one taking a position-condition list, begin their authorization check by putting the privilege in a throwaway local called sr. This makes the checks noisier than needed. I want them written inline, with the same behavior, so they are easier to read.

Right now each SaveJobCondition overload assigns RecruitmentPrivileges.JobConditionReadWrite to a local named sr. It then casts that to int for CheckAuthorization and returns View(UnAuthorized) on failure. The local is used exactly once, and its name says nothing. So I will pass (int)RecruitmentPrivileges.JobConditionReadWrite straight into CheckAuthorization in both actions. The enum member, the cast, the condition and the unauthorized return stay exactly as they are, so there is no behavior change.

I could instead pull the check into a shared helper for both actions. That seems like too much for a two-line guard, and it would differ from how the other actions probably do it, which I should check. Nothing else in the methods reads sr, so removing it breaks nothing.

No new test logic is needed. Existing tests should still show that a user without JobConditionReadWrite gets the UnAuthorized view from both overloads, and that an authorized user gets through to the repository code.